When the converter directly fills a masked message, every message it produces ends up with the same SerializeMask array. Changing the mask on one message (for example, clearing a bit so a field isn't sent) silently changes it on every other message built by the same converter. Each message should get its own independent mask, still starting with every member marked present.

In both mask-building spots, the code assigns SerializeMask from Expression.Constant over an array built once with Enumerable.Repeat((byte)0xFF, pm.BitMask.Size).ToArray(). That array is created while the expression tree is being built. The compiled delegate then hands the same instance to every message it fills. Whatever pm.BitMask.GetInit writes into the mask afterwards, and any later edits a caller makes, land in that one shared buffer. So one message's mask can change another's. I want the array created at run time, once per call.

Expression.NewArrayInit(typeof(byte), …) with one Expression.Constant((byte)0xFF) per slot does exactly that. It keeps the all-0xFF starting state, and GetInit still receives the same serializeMask target. I prefer it to cloning the constant because it keeps the tree self-contained. A Size of 0 yields an empty array, as before. The sibling converter file uses the same Constant-array pattern in two places, so it needs the same treatment. A test should fill two messages through one converter and check that their SerializeMask arrays are different references. It should also check that changing a byte in one leaves the other at 0xFF.